Service requests only take callbacks that receive a request id, the response document and a caller object, so handlers that never use the object need extra adapting. Callbacks that take just the id and document should be accepted too, and every existing request must keep calling the same handler.

When the user is logged in, this code re-requests the purchase history so the updated item gets fresh purchase info. It passes this.CallbackPurchaseHistoryList to RequestService as a bare method group, with page args "50", "1", "04", "09". I am adding a RequestService overload that takes an Action<Int32, XDocument> and wraps it into the three-argument form with a null caller object. Once two delegate-typed overloads exist, a bare method group probably either becomes ambiguous or leaves the choice to the compiler's method-group rules. So I name the intended delegate here with new Action<int, XDocument, object>(...). The request type, arguments and handler stay exactly as they are.

The same wrapping goes on every other call site that passes a method group. That covers the other controllers' RequestService calls and the view-model and dialog RequestJob calls, since RequestJob gains a matching three-argument overload. It also covers the direct WebDataEngine.Request calls. A test should check three things. The purchase-history callback still gets the request id and document. A two-argument callback is invoked without the object. A null callback is passed on as null rather than being wrapped.